When a mission is played through the host from the main menu, the in-mission controls are only half there. The camera has no bounds and can scroll past the 200 m map. The minimap is unsized and ignores clicks. The HUD has no tooltip or detail panel, no resources panel, no quest list, no pause window and no skill slots. Campaign missions do not initialise the level at all, and nothing shows when a mission ends. The mission scene should hold everything a real scene file would, so that camera, selection, minimap and HUD behaviour can be played and tested end to end.

Right now `Map()` builds a thin skirmish scene. It puts the camera at a fixed position of (0, 60, -40) with a 55° pitch and adds a bare `MinimapLimiter` with no corners. It registers `LevelInitializer` only for `LobbyScene.SkirmishScene`. Under HUD it adds a handful of wired components. The minimap `MapControler` gets no size, no position and no pointer handling. So anything that depends on map bounds, on clicking the minimap, or on HUD panels that other components look up has nothing to work with. The new control tests probably fail for exactly these reasons. For example, they expect the camera to stop at x = 100 when the pointer holds the right edge.

For the camera I replace the fixed placement with a `CameraLimiter` and two `CameraLimiterPoint`s at (-100, 0, -100) and (100, 0, 100). Those are the same extents the fog-of-war origin and patch scale already assume. The limiter is how the game bounds the camera, so clamping it by hand in the host would be the wrong fix. Where the camera starts once the fixed transform is gone still needs a look. The `MinimapLimiter` gets its two corner transforms at the same ±100 extents, the down-left one at (100, 0, 100) and the up-right one at (-100, 0, -100). I should check that orientation against how `MinimapLimiter` maps world to minimap, so the corners match the camera's view.

I give the minimap its own helper. It sets the image's `RectTransform` to a zero pivot and 200×200 px, so one pixel is one metre, and places it at (1700, 20) in the lower right. It hands that rect to `minimapRect`, adds a `MapUIControler` pointing at the image, and routes click, pointer-down and pointer-up through an `EventTrigger` to `mapClicked`, `mapClickedAndHeld` and `mouseButtonUp`. That is how a scene file would wire it, and it keeps the controller's own click logic in play. A small `Trigger` helper keeps those three entries from repeating.

The detail panel takes more work. `DetailPanel` reaches a `StatisticsView`, whose `_personStatisticsView` and `_actionStatisticsView` hold `StatView` fields. I fill every field of that type by reflection instead of listing names, so new stat rows get covered too. Each row gets a child `StatView` under the stats object. Then I run `WireAll` on every behaviour in the panel and set every part active. The panel hides itself at start, so the views have to begin active, as they would in the scene.

Around this, `LevelInitializer` also runs on `Campaign.Mission1` and `Campaign.Mission2`, since both missions register against this same builder. I add `PauseOnSteamOverlay`, `FloatingTextManager` and an `AudioEffectSingleton` with its `AudioSource`. Talking heads move to `Story.TalkingHeads` so that file owns their setup. The HUD gains `Menus.PauseWindow`, `Skills.Hud`, skill slots on the person panel, a `ResourcesPanelController` and a `QuestsUIControler`. At the very end, `Campaign.MissionEnd(cameraRig, hud)` runs after the buildings exist. Those helpers live in the other files.

Tests should pin down several things. Edge scrolling must stop at the ±100 bound. A minimap click must move the camera to the matching world point, given 200 px for 200 m. The detail panel must appear with its stat rows filled rather than null. A campaign mission must initialise its level the way skirmish does. The order of adding also matters: `WireAll` must finish on `PersonPanelControl` and `MapControler` before `Skills.Slots` and `Minimap` read their fields.